When the horizontal and vertical gaps differ, some forms that lay boxes out in rows place boxes off the sheet. This happens in the lid box, the sleeve and the window lid box, in both the normal and the turned layout. The cause is that sheet size and layout steps use swapped gaps. Every box group should land on the page, and tests need a way to check that.

In the test helper module, 盒位置 turns each box group's Bounds into a left,bottom,width,height string, and 頁面 gives the page width and height. Nothing reports box groups that fall outside the page. The forms mix up their gaps: 開窗蓋盒frm adds Gap_H across the width and Gap_W down the height. B005 and B009 step rows by Gap_W and columns by Gap_H. When 左右間距 and 上下間距 are equal nothing shows, so a test has to use unequal values such as 20 and 2. I swap the gaps back so each form sizes and steps by the gap for that direction. B005 and B009 probably size the sheet correctly already, but their steps are wrong, so the fix is in their move logic.

For tests, I pull the string formatting into a private helper so both 盒位置 and the new off-page check give positions the same way. The new check compares bounds against 0 and the page size, with a 0.001 tolerance so rounding doesn't flag boxes that sit exactly on an edge. A test should set the gaps, press Button1, and assert the expected page size and no off-page boxes. It should use values that produce both the turned and the unturned sheet.